This register view no longer compiles against the current device library. Its NT port check still uses the old PdeNtPortType member names for the virtual and link ports. It also pulls in namespaces the project no longer provides. The file needs to build against the library as it is now, and the address remapping for NT virtual and NT link ports must keep working as before.

In this file, the register address is remapped when the device key's NTPortType is the virtual or the link port. If the absolute address falls below that port's index times 0x1000, the code keeps the low 12 bits and adds that port's page base. The comparisons still name PdeNtPortType.NTVirtualPort and NTLinkPort, which appear to be gone from the enum now. The file also still imports PdeUtils and PdeMgr, which probably no longer exist. Other editors are moving to NT_Port_Virtual, NT_Port_Link and NT_Port_None, so I'll use the same names here rather than add aliases or a compatibility shim. That keeps one naming scheme across the project.

The change is only names. The bound check, the 0xfff mask and the multiply by NTVirtualPort or NTLinkPort stay as they are. I still need to check that nothing else in this file depends on PdeUtils or PdeMgr before I drop those usings. A test should confirm that a virtual or link port address below its page base gets remapped, and that an address at or above the base is left unchanged.